Some of our gameplay tests reach into internal state, such as the tile unlocker's progress score and its per-turn unlock flag, instead of checking what a player can see. We want the suite limited to observable behaviour, so internal refactors stop breaking tests.

The tile test starts a game and finds the object tagged "Tiles". It pushes TilesManager progress by hand with UpdateProgressByPercent and UpdateProgressToUnlock. Then it asserts exact internals: ProgressScore at 75 and 150, the return of UnlockNextTileAndResetProgress, the p_tileUnlockedInTurn field, and the next tile's m_scoreToUnlock of 400. None of this happens through a tap or key, so it pins implementation details rather than gameplay. Keeping it means exposing those members just for the test.

I'm deleting the test rather than rewriting it against the driver, because I don't yet see an on-screen effect of unlocking that a tap-driven test could reliably check. I'll trim similar internal checks in the other suites too: the ProductManager rules, the HttpRanking interpolation and the logged leaderboard reports. The history and TotalDistance assertions before it stay as they are. Whether those TilesManager members can become private still needs a look.